When a player walks into a chest on a level, nothing happens: only reaching the finish is handled. Chests should open when reached, and the secret chest should count as a star. A level finished in time with the secret chest taken should then earn three stars.

Right now HandleShapeEnter reacts to a single shape type. When the entered shape's typeId is ContentMap.GameConstants.FINISH_LEVEL_TASK, it unsubscribes itself from the ShapeInteraction sender and calls levelsManager_.CompleteLevel(). Every other interactive shape is ignored. That includes chests and the secret chest, so a player can walk through them and nothing happens. The star for the secret chest can never be earned.

I'll branch on typeId in the same handler. CHEST opens the chest through levelsManager_, passing the shape's id and its IslandObject position. SECRET_CHEST opens the secret chest through levelsManager_, passing the position, and it should count toward stars. Routing both through the levels manager probably keeps loot and star bookkeeping in the same place as CompleteLevel. The chest branches must not unsubscribe, because the finish still has to be detected afterwards. The LevelsManager methods still need writing, and re-entering an opened chest still needs a look. The level test should run past the secret chest to the flag and assert three stars instead of two.